Emboss, louver and dimple forms cannot take a Radius parameter today. The property limits them to the base parameter mask, so a radius entered for these forms is not permitted. These three form types should also allow Radius. Other non-bend forms should keep just the base set.

The AllowedParameterMask getter returns every bit, unchecked ~0, for Bend, LowerBendRelief, UpperBendRelief and Bead. Every other form type falls through to base.AllowedParameterMask. Emboss, Louver and Dimple are among those. Their shapes probably need a radius, but the base mask presumably lacks SheetMetalFormParameterType.Radius, and that is why the value is rejected. I don't want to grant them the full ~0 mask like bends, because that would open parameters these forms have no use for. Widening the base class is also out, since it would affect every other form type. So I'll add a separate branch for the three types that ORs Radius onto the base mask. If the base mask ever gains Radius itself, the OR is harmless.

I should update the comment above the checks to describe the new middle case. A test should check three things. Emboss, Louver and Dimple masks include Radius along with every base bit. A form outside all listed groups still gets exactly the base mask. Bend and Bead still return all bits.